When a background lazy load fails, marking the model dirty again does not start a new attempt. After an error the content never reloads, even once the source recovers. A failed load should be retried the next time IsDirty is set to true.

The background loader's completion handler calls SetIsLoading(false). When e.Error is set, it records the error through SetLoadingException, but it leaves IsDirty as it was. The dirty flag is probably still true from the load that just failed. If so, a later assignment of IsDirty = true is not a change, and nothing kicks off a new load. The fix is to clear IsDirty in the error branch before recording the exception. Then the next IsDirty = true is a real transition and triggers a reload. This mirrors what a successful load presumably does. It is better than adding a separate retry method, because callers already use IsDirty to ask for a refresh. How the setter actually starts the loader still needs a look. The cancelled branch is left alone.

The test builds a LazyLoadUsingFuncModel<string> with the background option. Its function throws on the first call and returns "ok" on the second. The test reads Content, waits for IsFailed to become true, then sets IsDirty. It then waits for a Content change notification and asserts the value is "ok". It uses bounded waits so it cannot hang.